When the game raises a native Android alert, the command-line player can neither see it nor answer it. "show" lists only the scene objects, and "click" accepts only object names, so any flow that waits on an alert gets stuck. "show" should print the pending alert's text and buttons, and "click <button label>" should answer it.

Today `Send` resolves its target only through `Find`. When nothing matches, it prints "no active object", and `Show` walks just the active root objects. Alerts raised through `EtceteraAndroid` are not game objects, so they cannot be seen or dismissed. I want to route through the plugin stand-in instead of faking an object. The fallback applies only when `Find` returns null and the message is "OnClick", so a real object with the same name still wins and `press` keeps its current behaviour. If `AnswerAlert` accepts the name, I run one frame so the alert's callback takes effect before the next command. Otherwise the usual "no active object" message still appears.

In `Show`, I print the first two entries of `PendingAlert` joined by " | " (probably the title and message), then entries 2 and 3 in brackets as the button labels. The stand-in probably still needs `PendingAlert` exposed and `AnswerAlert` added, and that needs a look. A test should check three things: "show" prints the alert line, clicking a bracketed label clears it and fires the game's handler, and an unknown label still reports "no active object".